Moving a point to a coordinate that falls in a different spatial index cell does not work correctly. When a point's coordinate is updated, the index still treats it as if it were in its old cell, and queries can end up with a stale or duplicate entry for that point. After an update, the point should appear exactly once in the index, under the cell that contains its new coordinate. Its stored coordinate should read back as the new value, so area queries return correct ids.

`UpdatePoint` walks `this.nodes`, but it only looks inside a node whose `Region.IsInBox(point.Coord)` is true for the new coordinate. It then searches that node's entries for `point.EntityID`. Inside that match it tests `IsInBox` again, which can never fail. So the branch that removes the record and reinserts it is dead code. When a point moves to another cell, its id is still filed under the old cell, which does not contain the new coordinate, so the loop never finds it there. The new cell does contain the coordinate but has no entry for the id. The index is never fixed, and that is how a stale entry survives.

I'll turn the search around. Every node gets its index read lazily when its `Entries` are empty, and is searched by id, not by region. Once the id is found, I check the node's region against the new coordinate. If it still contains it, the point is updated in place through the node's `UpdatePoint`. If not, the old record is removed and the point goes back in through `InsertPoint`. For the removal I'll use `RemovePoint`, passing both the data and index streams, not `RemoveRecord`. I expect it also keeps the on-disk index consistent, but I still need to confirm that. Because of this, the method needs an `indexStream` parameter, and every caller has to pass one.

Scanning every cell costs more reads than checking a single cell, but it is the only way to find where the id actually lives now. If the id is in no cell, the method still does nothing. The test should add 100 points, move id 0 from near the origin to (90, 90), and query a box covering everything. It should find 100 ids, with id 0 exactly once, and read back 90 as the new X.